The SolidWorks task pane panel defines its own private colours and fonts: a light background, a dark header, body text and muted text, plus Segoe UI at 9.5 and 8.5 points. These values are chosen separately from the rest of the add-in's UI, so the pane can drift out of step with other screens, and any palette change has to be made in several places. The panel should take its background, text colours, header colours and body and small fonts from the add-in's shared theme, so that it looks like the rest of the tool and follows any later theme change without further edits.

Today the panel class holds four private static colours: Zemin for the background, Koyu for the header strip, Yazi for text and Soluk for muted hint text. The constructor builds a new 9.5pt Segoe UI font for the body, and the subtitle and hint labels each build their own 8.5pt font. The subtitle also uses an inline grey, Color.FromArgb(148, 163, 184), that none of the named fields covers. So the panel's look is set in isolation, and that is why it can fall out of line with the shared theme that the add-in already exposes through Tema.

I want the panel to read everything from Tema. The body font becomes Tema.Govde and the small font becomes Tema.Kucuk. ForeColor and BackColor become Tema.Yazi and Tema.Zemin. The header background becomes Tema.MenuZemin and the subtitle grey becomes Tema.MenuSoluk. The hint label uses Tema.Soluk. I map the dark header to the menu colours, not to a generic dark value, because the header works as the pane's menu-style title bar. Its subtitle grey is the muted colour that goes with that dark surface, so it belongs with MenuSoluk and not with the Soluk used on the light background. I still need to check that Tema really defines these members with matching meanings. The exact RGB values may differ a little from the old local ones, and that is acceptable because following the theme is the goal.

One other option is to keep the local fields and set them from Tema. That leaves a layer of indirection with no benefit, so I delete the four fields outright. I leave the large bold title font built locally. It is a one-off size, and I can move it into the theme later if one is added for it.

There is one edge case around fonts. Sharing a Font instance means no control may dispose it. The old per-label fonts were never disposed explicitly either, so nothing changes there. If Tema's fonts are static singletons, sharing them also stops a new GDI font being created for every card. I also rename the local label not_ to ipucu. The old name was unclear, and the new one says it holds the hint. It is a local variable, so no other code refers to it.

No other file needs to change, as long as Tema already provides these members. To check the work, the pane should open in SolidWorks, and each control's BackColor, ForeColor and Font should match the matching Tema property. That means the header against MenuZemin, the subtitle against MenuSoluk, and the hint labels against Soluk and Kucuk. The layout should stay the same: card heights, padding and dock order are not touched.